The cleanup code is hard to read because its names and comments no longer match what they refer to. Log-limit results are held in variables called "key", as if they were lookup keys. The source limit sits in a variable called "endpoints". Comments still describe routes as ToDestination, MultiUserChest and None, which are not the MoveRoute values the code checks. The 40-second wait for delegated moves appears as a bare number in more than one place. Names, comments and that window should match the code, with no change in behaviour.

In the cleanup runner, `LogLimit` returns either null, meaning suppress the message, or a suffix string that gets appended to the log line. The skipped-item loop stores that result in `key`, and the exception path stores it in `rejectKey`. Both names suggest a dictionary key, and the real key is the string passed into `LogLimit`. I'll rename them to `limited` and `rejectLimited`. Those names say the value is the rate-limited suffix, and `limited` is already the name used for the same pattern elsewhere.

When the cleanup input is built, `settings.EffectiveMaximumSources` goes into a local called `endpoints`. That value is then written to `RunReport.SourcesPerRun` and passed as the last argument of `CleanupInput`. Calling it `maximumSources` makes it plain that the report and the planner get the same bound. The accompanying comment, which says this is a static setting that holds until the next input is built, stays as it is.

The route comments are the most misleading part. In `Delegate`, the code tests `move.Route == MoveRoute.MucAdd` to choose the owning chest and to decide whether to fingerprint the source. The comments around it say "ToDestination". In the recheck, the ownership test compares `IsOwner()` against `MoveRoute.MucRemove` for the source and `MoveRoute.MucAdd` for the destination. The comment above it still names MultiUserChest, ToDestination and None. I'll rewrite it in terms of MucRemove, MucAdd and Direct. MucRemove means the source is someone else's and the destination is ours. MucAdd means the source is ours and the destination is someone else's. Direct means we own both. That matches what the condition enforces. I'm only changing the wording; the condition itself stays the same.

The `DelegatedMoveObserver` in `Delegate` is constructed with a literal `40d` as its observation window. Another file builds the same observer with the same literal. I'll give it a single name, `DelegatedMoveObserver.DefaultWindowSeconds`, and use that at both call sites so the two windows cannot drift apart. I prefer this to a setting or a per-route value because nothing needs to vary today, and the goal is behaviour parity. The one real risk is here: the constant must equal 40 seconds, or the timing of delegated moves changes. I need to check that when I define or look up the constant.

Other files have the same kind of naming drift, and I'll fix it alongside. A tuple deconstruction from `RuleOf` uses names like `entries`, `rule` or `ruleId` for what is really the payload and the filter. There are `type`/`member` for the settings section and key, `maxBefore`/`afterBefore`/`presentBefore` for the source, destination and other counts, and `owner` for what is actually a chest id. A stash explain scan caps chests with a bare `512`, which should refer to the planner's own maximum. One comment claims a refused merge target "counts as moved" while the code refuses it as changed, so that comment gets corrected too. The settings reader has a redundant `(long)` cast in the length check. Dropping it should leave the comparison unchanged, but I'll make sure the operands still widen the same way.

No test should need new behaviour. The useful thing to pin down is that the delegated-move window is still 40 seconds. Beyond that, the existing cleanup tests covering route ownership checks, rate-limited log messages, and the `SourcesPerRun` value recorded on the report should keep passing unchanged. That would confirm this is purely a rename-and-comment pass.